The splash-screen coroutine in the loading script is named `st`, which says nothing about what it does. Anyone reading `Start` has to jump to its body to learn that it runs the timed splash and disclaimer sequence. I want a descriptive name so the startup flow can be read in place.

In `Start`, the loading script checks `MainMenuController.selectionshow`. When it is false, it starts the coroutine `st`. That coroutine waits 5 seconds, starts `CallConsoliInterstitial`, and then steps through the fades, hides the disclaimer and opens the main menu, which its summary says takes 12 seconds in total. The name `st` is the only unclear part. The doc comment already explains the sequence, so a name that matches it is enough. I'll rename the coroutine to `SplashSequence` and update the one call site.

The call passes the enumerator returned by calling the method, not a string, so the compiler will catch any call I miss. `CallConsoliInterstitial` is started by string name and stays as it is. Before renaming, I still need to search the project for any string-based `StartCoroutine("st")` or `StopCoroutine("st")`, because those would fail silently at runtime. The same cleanup is being done elsewhere, for example `temp` becomes `prefabIndex` in the pools. This is a pure rename, so behaviour and timings stay the same. A check should confirm that the splash still runs in full when `selectionshow` is false and is skipped when it is true.